The device information window for 92XX indicators shows parameters only as a two-column list. There is no easy way to see or copy the whole set as plain text, for example to paste into a report or a message to support. Users want a control on that window that shows the same device information as readable text, such as "Имя устройства: ЦЛ9249". The text should appear in the window's information area, and the list view should stay as it is today.

The form currently has an information panel, devInfoPanel, holding the parameter list, a splitter and a description text box. Below it are a close button and an update button, with a shared toolTip component. The only views of the data are the list rows and the description of the selected parameter. Nothing puts the whole device record into one block of text the user can select.

The smallest fitting change is one more button in the form's designer part, placed beside the existing buttons and wired to a click handler in the code file. I am anchoring it Bottom | Left at (43, 493), with the same 75×23 size as a standard button, so it stays in the bottom-left corner when the 426×528 form is resized. It is labelled "Текст", and its hint "Показать в текстовом виде" goes through the existing toolTip rather than a new component. It needs a field declaration and a Controls.Add entry next to updateButton. I considered a separate dialog or a copy command on the list's context menu, but showing the text inside devInfoPanel keeps the user in one window and needs no new form.

The txtButton_Click handler still has to be written in the code-behind. It should build the text from the same DevInfo values the list shows, and place it in a text box named devInfoTextBox inside devInfoPanel. I need to think about repeated clicks: the handler should reuse or replace that box, not stack duplicates. The existing form test should be extended to show the form, since PerformClick does nothing on a hidden form, then click the button and assert that the panel's devInfoTextBox contains "Имя устройства: ЦЛ9249".